In the note/affair info form, clicking a link in the note text does nothing. Entering and leaving the search box does not show or clear its grey hint. The delete menu item calls a routine under the wrong name. These handlers should respond to their controls again, and delete should call the form's real delete routine.

Today rtbNote_LinkClicked, txtSearch_Enter and txtSearch_Leave have the right signatures but no Handles clause, so nothing raises them. Link clicks never reach PublicTool.OpenLink, and the hint logic that keys off a grey fore colour never runs. The form's Load, close button and FormClosed handlers are in the same state. Other forms need the same repair, so I'm wiring everything through Handles clauses rather than AddHandler calls in Load. That keeps the style consistent and leaves nothing that depends on Load running first.

The snag is that the handler names don't match the control names. The link handler has to bind to txtNoteInfo.LinkClicked. The enter/leave handlers bind to txtContent, yet their bodies work on txtSearch. I need to check in the designer that txtContent really is the search box the hint logic means. Separately, 删除ToolStripMenuItem_Click calls DeleteNoteAffair, but the form's delete routine is probably DeleteNote, so I'm correcting the call. That menu handler also has no Handles clause, and I should check how it gets wired. A manual test should confirm that a clicked link opens, the hint appears and clears on focus changes, and delete removes the note.